The shell-form tests do not cover File > Device or Computer IP Name > Add. We need a test that opens that dialog through the program's own code, enters a device name and an IP address, presses OK, and checks that the mapping is saved. Separately, the user-report test leaves a Panel_Features row in the Fixed2k database after it runs. That row can change what later tests, such as the report tests, see. Every test should clean up the data it creates.

The classes in Download32.exe are Friend, so this file builds forms by reflection with NewForm, drives them late bound, and answers their modal dialogs through ModalForm.Run. Nothing here covers FrmDevIPMap yet. The new test first deletes any Device_IPAddress rows with address 10.1.2.3 or device TESTDEV, so a rerun starts clean. It then creates the form and sets its State to 1, which I take to be the add mode. Inside the dialog it fills the Device and edTransIPAddr controls and clicks btn_Ok, and after the dialog it reads the stored IPAddress back for TESTDEV. This exercises the form's own save path, so it is better than inserting the row directly. Asserting on the address found by device name checks that the two values were stored together.

In the user-report test, the Finally block already nulls e2_new_longbinary on panel 1. However, the test also leaves a Panel_Features row for panel_type_rev_id 10 and global_feature_id 2. It is probably created earlier in the test's setup or by the report code; I still need to check which. The Sql helper probably targets a different DSN, so I delete this row over a direct ODBC connection to Fixed2k. That matters now because panel type rev 10 is the type the new panel-details report test counts accounts for, and a leftover row could make results depend on test order.

Other test files are dropping their Imports lines for Xunit, System.Windows.Forms and System.Reflection. This file does the same, so those namespaces must be imported at the project level; I need to confirm that before building. Button, Assert and Fact must still resolve once the per-file imports are gone.